The data repositories each hard-code the same result cap of 100000 in their maxResults guards. The notification subscription repository does it four times: in its list methods and in its search method, where the same number also bounds the per-tenant fetch before in-memory filtering. The status page, notification template, tenant, job and uptime check repositories repeat the same literal. Changing the ceiling means finding every copy by hand, and missing one leaves the repositories out of step. We want one shared definition of the absolute maximum that every repository uses, with the current limit unchanged.

Right now each list method in NotificationSubscriptionRepository first resolves the tenant from tenantContext, throwing if none is set. It then lowers maxResults to 100000 when the caller asks for more and runs the tenant-scoped query. The search method does the same clamp. It also fetches the tenant's subscriptions with a fixed Take(100000) before filtering in memory and applying maxResults. So one number appears in two roles in this file: the clamp on the caller's request and the size of the pre-filter fetch. The same literal shows up again across StatusPageRepository, NotificationTemplateRepository, TenantRepository, JobRepository and UptimeCheckRepository.

I'll reference a shared constant, QueryLimits.AbsoluteMaxLimit, from the Dravonix.Data.Configuration namespace, and add that using to each file. I'm not making the limit a per-repository field or an injected setting. The cap is a global guard against oversized queries, and a static constant keeps the check a single cheap comparison with no constructor changes. Both roles in the search method point at the same constant, since they are currently equal and should move together. The constant has to hold 100000 so that behaviour stays exactly as it is. Nothing else changes: the comparison stays strictly greater-than, so a request of exactly the limit passes through, and values below it, including zero or negatives, are left untouched as before.

Besides this file, I update the other repositories the same way. The job repository has a trailing comment saying "Cap at 100k to prevent OOM". That comment goes stale if the constant ever changes, so it probably deserves rewording too. The template repository's clamp lines are oddly indented, and I can fix that while touching them. I should also search the rest of the data layer for any remaining 100000 literals used as query caps.

For tests, I want to pin down that a maxResults above the limit yields at most QueryLimits.AbsoluteMaxLimit results, and that a value at or below the limit is passed through unchanged. A simple test asserting the constant equals 100000 guards against an accidental change in behaviour.